Right-clicking a placed unit generator on the map and choosing Properties should open its properties dialog, and a new Generator ID typed there should stick on the generator. Today that path is unreliable, so generator IDs cannot be edited from the map.

The property that lists an entity's editable components filters its ZXComponents with an inline lambda. The lambda takes NewPublicConfiguration, binds it to SelectedEntity, and keeps the component only if one of its properties has TPublicAttribute. Other parts of the editor, such as the Properties menu item's enabled state, probably need the same test. If each copy binds or checks differently, the menu and the dialog can disagree. I will move the test into one named predicate, HasBrowsableConfiguration, and use it here. The TPublicAttribute import then leaves this file. I still need to check that the predicate binds the configuration to the right entity.

Separately, the context menu sets EntityList.SelectedIndex from whatever row is under the cursor. A right click with no row there returns NoMatches and wipes the selection, so I will only assign when a row matches. A test should place a UnitGenerator and right-click it. It should assert that Properties is enabled, set the ID row to "C" in the dialog, and check that the generator's configuration Name is "C".